The XLIFF markup builder fails when it computes the content between two segments in a paragraph and there is no end item, because the end index is negative. In that case it should treat the range as empty and not throw.

Right now endingIndex is computed by indexing paragraph[currentSegmentIndex] to check whether the end item is an ISegment. If it is, the end item is excluded. Otherwise the index is bumped by one so the item counts as content between. When currentSegmentIndex is negative, meaning there is no end item, that indexer call probably throws an out-of-range exception before any range logic runs. I want a negative end index to mean that nothing lies between, so I guard the lookup and use 0 as the ending index in that case.

I still need to check how initialIndex (previousSegmentPosition + 1) and endingIndex are consumed below. An ending index of 0 should make any forward loop from initialIndex do nothing, since initialIndex is never below 0. I keep the guard inline with the existing ternary rather than returning early, because previousSegment and later state may still be set after this point. A test should cover a negative currentSegmentIndex, both with previousSegmentPosition at -1 and with a real previous segment. It should check that no exception is thrown and no content-between is found. Cases where the end item is or is not a segment should behave as before.